The equip synthesis dialog's close handling checks for a close event member name that no longer matches the event enum used by the dialog's UI, so the dialog no longer builds cleanly against it. Closing must keep working, including while one-key synthesis is busy. The local variable for the system-change parameter should also be given a clearer name.

The dialog's event handler compares eventType against EquipSyhthesisDialogEvent.CloseBtn before the busy check, so that the dialog can still be closed during one-key synthesis. The UI-side enum probably now exposes this event as Close instead of CloseBtn, so the comparison has to use the new member. I keep the check in the same place, ahead of the busy check, because that ordering is what lets users close mid-synthesis. The misspelled enum type name, EquipSyhthesisDialogEvent, is left as it is, since renaming it would ripple into other files. Whatever raises this event on the UI side has to send the new member too, and I need to check that.

In the acquire-path jump code, the local PrepareSysPara is named para. That name is easy to confuse with the handler parameter para used for close events. I rename it to prepareSysPara. Its behaviour stays the same: it gets the special-exit para sId and becomes gevent.Para for the ChangeSys event. A test should check that a Close event calls OnCloseEvt even when synthesis is busy, and that jumping to a path still sends a ChangeSys event carrying the nested exit paras.